When the player takes several hits in quick succession, the heart display can end on the wrong value. It does not reliably show the final health. After a burst of damage, the hearts should settle on the last health value, for example 3.5 of 5. This matters because the HUD then misreports how much health the player actually has.

FillHearts is a coroutine that sets animating to true and then steps piece by piece toward the target, updating child heart sprites. Each loop iteration breaks only if animating turns false, and at the end it sets animating back to false. When a second hit starts another FillHearts while the first is still running, both coroutines keep running against the same sprites. Whichever finishes first clears the shared flag, and that cuts the other short. So the last hit's animation can stop partway, or a stale fill can overwrite it.

I want the newest fill to win. I'll keep a counter, fills. Each FillHearts call takes its own number by pre-incrementing it. Both the drain loop and the fill loop break when their number is no longer current. Only the current fill clears animating at the end, so a superseded fill leaves the flag to its successor. The existing !animating check stays, so whatever already stops animations by clearing the flag still works. The test should apply three damage calls back to back (4, 1, 1) and run the world briefly. It should then check that hearts 2, 3 and 4 show "Heart 4", "Heart 2" and "Heart 0", which is 3.5 of 5.